The museum/Sage Tower logic is hard to read because many locals have generic names such as num, num2, num3, num4 and flag, plus an unnamed hashtable. A reader has to trace every use to learn that a value is an item id, the highest category position, an event count or whether the success message shows. This makes the exchange and category-layout code risky to change. The locals should have names that say what they hold, and nothing the player sees should change. The same clean-up is going on in other classes.

Several methods in MuseumImpl use locals whose names say nothing about what they hold. In the reward loop, num is the id of each reward item. It is checked with GearGDSCS.IsGear and, if it is not gear, passed to MyItems.AddItem. In UpdateRoundTowerIcon, flag decides whether the round tower icon shows. It is true only when eventNum is above zero and the first city has a building of type 20. In UpdateDecoration, num takes laketownEventNum when towerType is 24 and eventNum otherwise, and then gates the decoration logic. In the exchange result handler, flag starts as true and turns false when the server's batchCount differs from the event's batch. It decides whether "Common.actionSucess" is pushed.

The category-building code is the hardest to follow. The unnamed hashtable maps a position key to an ArtifactCategory. num3 is the category read from each event, num4 is the position looked up under the "c" + category key, and num2 tracks the highest position seen. A later loop walks from 0 up to that maximum and skips gaps. With names like num2, num3 and num4 a reader can easily mix up category and position, and the comments that explain the grouping and the gap-skipping already speak of positions and categories, not numbers.

I will only rename: itemId, showIcon, eventCount, showSuccess, categoriesByPosition, category, position and maxPosition. I will not restructure anything. I will not replace the Hashtable with a typed dictionary or remove the RuntimeServices calls, even though the code invites it. Those changes could alter behaviour in subtle ways, for example key formatting through Global.ap, null handling or enumeration order. They belong in a separate change that can be reviewed on its own. A pure rename keeps every comparison, key string and control path the same.

There are a few things to check. The walking loop uses num, which is assigned here but not declared. It probably comes from earlier in the method, so I leave it alone rather than risk touching another use. The new local category sits beside the field artifactCategory.category, but that field is only reached through the object, so the two do not clash. I still need to confirm that no other local or parameter in these methods already uses itemId, position, maxPosition, eventCount, showIcon or showSuccess, because a clash would fail to compile or could shadow a member. The comments near the renamed code refer to positions and categories in general, so they still read correctly.

Nothing else depends on these locals. Similar renames in MyItems, PopupMgr, PVELevelItem and PVEBuyKeyMenu are part of the same clean-up, and each stays local to its method. The SetisLockScreen parameter rename does not change the public signature as callers use it.

Since behaviour must not change, tests should cover the current outcomes. Reward items that are not gear are added with their amounts, and gear ids are skipped. The round tower icon is hidden when eventNum is zero. Tower type 24 uses the laketown count. A mismatched batchCount updates the batch, pushes the bulk-exchange error and suppresses the success message. A matching batchCount pushes the success message. Events at positions 0, 2 and 5 produce three categories in position order. Two categories that share a position keep the first one's category number and icon, and the icon defaults to a single space when none is given.